The object-walking loop in the heap stats collector recomputes the pointer-size alignment arithmetic inline each time it steps to the next object, and nothing explains why. I want that rounding easier to read and to check. Behaviour and output must stay exactly the same.

Inside each segment the walk advances obj by the object's size rounded up to runtime.PointerSize. It builds PointerSize - 1 twice in one expression: once to add, once inverted as the mask. The existing comment gives the example (a 26-byte string at 0x1000 moves to 0x1020 on 64-bit), but the expression itself is noisy. Pointer size does not change during a run, so I compute alignMask once, before the segment loop, next to the type-summary setup. I note there that objects start on pointer-size boundaries, and the step becomes (size + alignMask) & ~alignMask.

The arithmetic is identical, so results cannot change. Round-up-by-mask only works because PointerSize is a power of two. That already held before, and the new comment does not mention it. A simple test should check that the 26-byte example still moves by 0x20. It should also check that a size which is already a multiple of the pointer size advances by exactly that size, on both 4- and 8-byte pointer runtimes.